The Consulta helper that builds the coverage list for a policy (CoberturasHelper) is hard to read. Nearly every branch first stores its condition in a throwaway local named flag, flag2 and so on, then tests that local on the next line. This holds up review and hides the actual rules: which coverages count as "Amparada", "N/A" or "Valor Comercial", and when a deductible percentage applies. The same pattern shows up in other Logic classes, including the asset-info cache and the policy-files helper. I want the conditions written where they are used. Output must not change.

Right now CoberturasHelper computes every condition into its own boolean local first. That covers the singleton null check on instancia, the skip of the item whose Cobertura.Id matches the first bien's coverage, and the lookup in coberturasAmparadas. It also covers the HasValue test on ImpSumaAseguradaEspecifico, the "equals impSumaAsegurada or equals 0" test, and the deductible test on Deducible and PorDeducible. The helper that reads GarvotraCoberturasAmparadas does the same with its null check on list. Each of these locals is assigned once and read once, right away. None of them carries meaning or stops a value from being computed twice. They are noise sitting between the reader and the business rule.

The fix is to move each expression straight into its if and drop the local. I'm not adding well-named booleans such as isAmparada. Named locals would still split every rule over two lines, and the expressions already read clearly on their own. I also keep the nesting as it is instead of flattening it with early continue or else-if chains. The nested shape sets the precedence. "Amparada" beats the specific-amount checks, and the deductible check runs regardless of which suma asegurada branch fired. Restructuring would risk changing that precedence. For negated flags I keep the ! inside the condition, as in !HasValue, so each branch still runs in the same case.

Edge cases are about evaluation order and short-circuiting. Each expression moves as a whole, so && still guards PorDeducible behind Deducible, and the || between the impSumaAsegurada comparison and the zero comparison is unchanged. The .Value access is still reached only after the HasValue check has failed its negation. The condition is now evaluated at the if instead of one line earlier. Nothing runs in between, so timing and side effects stay the same. The singleton check is still not thread-safe, and that is out of scope here.

The same cleanup goes into the asset-info cache class and GetArchivosPolizaHelper so the Logic layer reads consistently. In the cache class one case needs care. A negated flag guarding if (!flag) has to become the direct condition IsOk && Result != null by De Morgan, not a double negation. A test should run a coverage list through the helper and check every outcome: skipping the main coverage, "Amparada", "N/A", "Valor Comercial" for both equal and zero amounts, the specific-amount branch, and the "{0} %" deductible text. Each should produce the same view models as before.